Each call to IsAppInstalled in HintBonusPanelManager creates several Android Java wrapper objects and never frees them. The native references pile up every time the hint bonus panel checks whether an app is installed. These references should be released once the check is done, and the true/false result should stay the same.

IsAppInstalled currently builds an AndroidJavaClass for UnityPlayer. It then fetches currentActivity from it, asks the activity for its package manager, and inside a try block probably asks for a launch intent for the bundle ID. None of these wrappers is ever disposed. Each one holds a JNI global reference until the garbage collector gets to it, so repeated checks leak references. Because the class, the activity and the package manager are needed for the whole method, I'll declare them with C# 8 using declarations instead of nesting using blocks. That keeps the method flat and frees them on every exit path, early return included.

launchIntent is different. It starts as null and is set inside the try, so a using declaration doesn't fit. I'll dispose it by hand only after the null check, just before returning true. When it is null there is nothing to free. The catch path should be checked to confirm that the intent is null there as well. A test should confirm the method still returns true for an installed package and false for a missing one. Other Android JNI helpers in the project probably need the same treatment and should be looked at.